When handlers are attached to more than one event of the BlackAdder filter, the connection point should be looked up once and shared by all of them. It should be released only when the last handler of any event is removed, and looked up fresh on the next subscription. Today this is only checked for a single event. Redundant lookups and early or late disconnects cost native calls and can deliver stale events.

The existing test `ASubscriptionAfterTheLastRemovalLooksThePointUpAgain` only uses `OnImageBufferChanged`. It checks that after the last removal a raised event reaches nobody, and that a new subscription works again. It says nothing about how the subscription state is shared with `OnPatternBufferChanged`. The tracking is probably per event today, which would mean a separate lookup for each event's first handler, or a disconnect when one event empties while the other still has handlers. I want one shared subscriber count across all events. The first handler of any kind looks up the connection point. Later handlers of either event reuse it. Only when every event is empty do we unadvise and drop it.

The test should interleave both events. Subscribe image and pattern handlers, remove both, and raise both to confirm nothing fires. Then subscribe a new image handler. The result must be exactly "second" in `m_Calls` and `ConnectionPointLookups` equal to 2: one lookup for the first connection, none for the pattern handler, and one after the full release. The fake native object has to count lookups and be able to raise the pattern event, so its implementation still needs checking.